Calls to the CVR register leak connections because each HTTP response is left open after its body is read. Repeated or back-to-back lookups can then stall or time out waiting for a free connection. Every response should be released once its content has been read, so that later calls are not blocked.

Right now the method calls httpWebRequest.GetResponse(), takes its response stream, wraps that in a StreamReader and returns ReadToEnd(). Neither the WebResponse nor the reader is ever closed or disposed. With HttpWebRequest, an undisposed response probably keeps its pooled connection to the host busy until the garbage collector finalises it. The per-host connection limit is small, so later calls to the register can hang on GetResponse and eventually time out.

I'll wrap both the WebResponse and the StreamReader in a single Using block and return ReadToEnd() from inside it. The Return runs inside the Using, so both get disposed on the normal path and also if reading throws. I don't want to close just the stream or just the reader, because disposing the response is what reliably frees the connection. The existing Catch ex As WebException stays as it is. Errors from GetResponse still reach it, and any response on the exception is a separate object that I'm leaving alone. To test this, make more consecutive calls than the connection limit against a stub server and confirm none of them hang.